The permission checks on the logged-in user are inconsistent across the codebase. The "no access" value is written in many ways: a LoggedInUser.IntBool value, casts to Users2 enums, a Form1.CalculationSaveType value, a Form1.RowPermission value, raw bytes, '\0' and plain booleans. Each check reads differently, and it is easy to compare against the wrong thing. I want every permission on the user to share one access type with a single clear "no access" value, so these checks read the same everywhere.

In this file, the EnabledChanged handlers for the template service and agreement buttons switch a button back off when the user's TemplateSaveNew, TemplateSaveChanges or TemplateDelete equals LoggedInUser.IntBool.False. The other forms test the same kind of right against unrelated types: Users2.enumYtoM casts, Users2.FullAccessOrNo.No, Convert.ToByte(false), '\0', a bool CustomerRead, and some Deny/Never/Off values. The cause is that the user's permission properties have no common type, so every caller made up its own idea of "absent." I am making the properties return one shared UserAccess type. Every check then compares against UserAccess.None. I do not want to keep a translation to IntBool or the Users2 enums at each call site, because that only moves the inconsistency somewhere else.

In this file the change is limited to replacing the comparison target. The handlers keep their behaviour, and they still force the button off only when the right is absent. The other files that use these properties have to change in the same step, because the type changes under all of them. I still need to check that None maps to the stored value 0, as the updated customer comment says it does. A test should confirm that a user with None cannot keep these buttons enabled and that any non-None level leaves them alone.